The progress bar only exposes its underlying slider. To read or set the range or the current value, or to listen for value changes, callers have to reach into the slider. A buffered progress bar also needs to compare the played position against its buffered value. The progress bar should expose its range, value and value-change notification directly, with the same clamping behaviour the slider already has.

Right now the component offers a Slider property backed by _slider, plus StyleMode, and nothing about the progress itself. Every consumer digs into Slider.minValue, Slider.maxValue, Slider.value and Slider.onValueChanged. The buffered bar needs these too: it clamps its cache to the range and checks whether the current value has run past the cache. I want thin pass-through properties for the minimum, maximum and value, and a read-only accessor for the value-changed event. I'm not keeping separate fields, because the slider already does the clamping and raises the event. Duplicating that state would let the two drift apart.

The value setter relies on the slider to clamp, and the doc comment says so. Changing the minimum or maximum probably re-clamps the current value and may raise the event. The event accessor has only a getter, so listeners attach straight to the slider's event and nobody can replace it. The buffered bar's cache setter and CheckCache then build on these properties.

Tests should pin down three things. Setting the value outside the range reads back clamped. A listener on the event fires when the value is set. The buffered bar raises its rapid-cache event when the value is set past the cache or the cache is set below the value.